When a user signs in, their password is copied into the identity as a claim, so it travels inside the issued token. On every later request the password is read back from the token and checked against the database again. We don't want the password stored in the token at all. Signed-in requests should still be validated against the database, using the username and user id the token already carries.

In GrantResourceOwnerCredentials, after a successful login, the identity gets a Name claim, a claim under the "password" type holding context.Password, and a Sid claim with the user id. Two other places rebuild a KSUser from those claims and pass it to loginDao.GetLoginDetails: the later validation in this provider and the handler in KSApiHandlers. Both set Password from the "password" claim, and the DAO compares it with the decrypted stored password. That comparison is the only reason the password sits in the token. I will drop the claim, the _password constant, and the code that reads the claim. The DAO will also accept a row whose id matches the Id supplied from the token, so username plus Sid is enough for an already signed-in user.

The DAO condition still checks userObject.Password != null before either comparison. I need to check what KSUser leaves in Password when nobody sets it, or the token path could still fail. Tests should pin down three things. A fresh login still issues a token without a password claim. A request carrying a valid username and Sid is accepted. A mismatched id or an inactive user is still rejected as Forbidden.